The shared test helper class `BackendSession` in BrilaNor.Tests.Support, which holds the login credentials, sign-in, route download and node-id helpers used by the upload and sync job tests, gets a new name, `SyncBData`. Every test that calls it, either fully qualified or through a `using static` import, has to use the new name so the test project still compiles. The tests should behave exactly as they do now.

Right now the edit-asset tests call the helper by its full class name. The two online tests use `BackendSession.GuidNodeIds(app.Backend)`, `await BackendSession.SignInAndDownload(app)` and `BackendSession.Id("a-1")` / `Id("a-2")` to map fixture ids to the backend's generated node ids. The job tests import it with `using static BrilaNor.Tests.Support.BackendSession`. The class itself, with its `Email` and `Password` constants, is being renamed to `SyncBData`. Every reference to the old name will then fail to compile, so each caller has to follow.

I'm only changing names at the call sites. The arguments, the order of calls (GuidNodeIds, then SignInAndDownload, then Id lookups) and the assertions stay the same, so test behaviour should not change. I could add a forwarding alias under the old name, but that keeps two names for one helper. Updating the callers is cleaner. Other files probably reference the class too, so I'll search the test project for any leftover `BackendSession`, including XML doc comments. The existing tests are enough to check this: a clean build and the same tests passing, such as `OnlineUnlinkAndLinkReachTheServerAndTheScannedCodeFindsTheAsset`.